The event handlers in the Diagrams window, and in other handlers and helpers across the project, use the parameter names `b` and `d`. These names say nothing about what the parameters hold. Rename them to the usual descriptive names so the code is easier to read and consistent, with no change in behaviour.

In Diagrams, `CloseButton_Click` and `ExitButton_Click` both take `(object b, RoutedEventArgs d)` and just call `Close()`. Neither body uses the parameters, so renaming them to the standard WPF `sender` and `e` touches only the signatures. The handlers are wired by method name, and WPF binds handlers by name and delegate type, not by parameter names. The `MethodImpl(NoInlining)` attributes stay as they are. I keep the renaming to parameters only and leave method names and bodies alone, so the behaviour cannot change.

The same habit appears elsewhere, so I apply it project-wide for consistency. This covers the About, MainWindow and session-ending handlers, where bodies that read `d.Key` or `b is TabControl` need their references updated. It also covers the `Entity` and `Dimension` helpers, which become `entity` and `dimension`. In `OnMouseLeftButtonDown` the parameter is already `e`, so nothing clashes. No new test is needed. A build plus a quick click-through of the close, exit, Escape and tab-switch paths confirms the behaviour is unchanged.